If a USB device is unplugged after the search has found it but before the update starts, the update currently may not stop. When the flasher still has a device open from an earlier run, such as a serial port, the firmware can end up written to that other device. Starting an update must fail cleanly and leave every other device untouched.

The flow I need to guard runs as follows. The Portavo 904 is found over USB, the file is loaded, and the model reaches ReadyForUpdate. Setting LetsGo then starts flashing. My reading is that the update path probably relies on whatever handle the flasher already holds, or it ignores a failed open of the selected USB device and carries on. In that case a KBF_OpenRSDevice left over from an earlier run on port 5 becomes the target, and part 0_0_1 of COM5 gets an image. This still needs a check in the update code. The fix I have in mind is for the update to open the selected device itself and treat a failed open as a failed update. Any stale handle should be closed first rather than reused. Simply re-checking that the device is present would still leave the old handle in play. The related connect path in the COM tests has the same concern: a connect after a failed one must talk to its own port.

The new test unplugs the USB device by deleting its hid.txt after ReadyForUpdate. It then creates COM5 and opens it in the flasher to mimic the earlier run. It pins down two things. The model has to reach FailedUpdate within 5000 ms, and no image_0_0_1.bin may appear on COM5.